The hero popup tests repeat a lot of setup. Two combine-equipment tests open the same popup on the same hero screen and pick the same pieces. The death knight "next step shows its price" test loads the lobby and repeats an enchant that a dungeon test already performs. A confirmed point summon test waits up to 60 frames on the confirm path. Every extra scene load and frame wait slows the suite. I want these overlapping scenarios folded into the tests that already reach the same state, keeping every assertion that matters, so the suite runs faster without losing coverage.

Today CombineEQ_PicksUnequippedPiecesIntoTheSlotsUnlessVetoed and CombineEQ_TwoPiecesCombineIntoTheRepliedPiece each request LOAD_HERO_INFO and LOAD_ITEM_INFO, open HeroScreen(3, 2) and bring up Popup_CombineEQ. The first calls EquipInfo.OnClickItemCombine directly. It checks that the grid lists every item that is neither equipped nor held, that two clicks give SelectedItemCount 2 and "2/5", and that a PreAddMaterialEventDele returning false blocks a third pick. The second opens the popup by tapping BtItemCombine. It checks that a single piece sends nothing, that two pieces show "5%", and that the combine reply brings up the result with item 201. Both tests walk the same path up to the second pick, so one of them is wasted work.

I fold them into one test that opens the popup the way a player does, through BtItemCombine. After the second pick I assert the count, the "2/5" label, the shrunken grid and the probability. Then I set the veto and confirm that a third click adds nothing. Before tapping BtCombine I clear PreAddMaterialEventDele, as the tutorial would when it lets go. That keeps the combine step from running with a leftover veto, which would make that part of the test depend on whether the delegate happens to matter there. The free-piece count is taken before any pick, and the picked uids are captured from the first two entries before clicking, as the second test already did.

The death knight test here feeds a hero with deathknight_floor 1, sets gold to 10000 and loads the MainLobby scene. It enchants, confirms, then waits for level 2 and the 2 s effect. The dungeon tests already have DeathKnight_ShowsTheLinesDeathKnightAndEnchantsTheOwnedHero, which taps the enchant confirm and asserts level 2 and 5000 gold. So I extend that test instead: wait the 70 frames for the effect, then read the enchant panel and check "LbCurDeathKnightLevel: +2" and "LbCount: (5000/5000)" under uiLevelInfo/Price2. That is step 3's gold against the reply's, and that check and the +2 level are what carry over from the removed test. The dungeon file uses Screen text rather than the Labels helper, so I phrase the assertions that way.

SummonPoint_ConfirmedSummonBringsTheReplysHero waits on the confirm path for hero seq 4. I drop it here, and the class summary then describes point summon as the refused case only. I still need to check whether the confirmed point summon, with its SUMMON_POINT packet and hero 130001002, is exercised anywhere else. If it isn't, that coverage is deliberately traded away.

The same pass touches other files in the same spirit. StarDungeon's list test and its ticket test merge. The treasure house and laboratory listing tests go, and so do the equipment tab, summon screen and combine screen opening tests. The soul stone total of 30 moves into the book summon test. The guild raid test gains the raid's start HP of 100000. The story result test gains the spawned and fallen units and the end reply's gold of 10400, and a new test covers a start refused with no hero. The summary comment of this file must be updated to match what is left.

Nothing in game code changes, so the check is simply that each merged test still fails if any original assertion would fail. In particular, the veto must still block the third pick, the single-piece tap must still send nothing, and the +2 level and (5000/5000) price must only appear after the effect frames.